The profile model's copy behaviour and its links from channels to playout slots and handlers have no test coverage. Nothing checks that a profile copied under a new name lists the same viz channels as the original and stays consistent when its execution groups are cleared. Nothing checks that a channel picks up its armed element from the state notifications, or that an output naming a handler that only appears later attaches to it once it is added. These should be pinned down so regressions surface in the test suite.

The existing tests in this class start an MseTestServer from the shared Seed document, connect through an MseConnection with SyncPlainTalk, and build the profile list with Profiles.Create. They cover renaming a profile and finding it again, but not the ProfileModel copy constructor, which takes an existing model and a new name. I want one test that copies the single seeded profile as "p3" and checks that its VizChannels holds the very same channel model object as the original profile's only channel. It should then clear ExecutionGroups on the copy and check that VizChannels is empty. That shows the channel list follows the execution groups rather than being a stale snapshot.

The second test needs state the shared seed probably lacks, so I extend it locally by inserting a state/playout_slots_notifications branch just before the logic entry. Under it go a profile "nobody" that does not exist, and for p1 a channel "B" with nothing in it and a channel "A" whose armed entry refers to /storage/e. The unmatched entries are there so the test fails loudly if lookup throws on them or attaches data to the wrong channel. The assertion is that the single channel's PlayoutSlot.ElementPath is "/storage/e".

On the same connection I then cover late handler resolution. I point the output's viz child at "vh2" with SetChildText, assert the output's Handler is still null, and add a viz handler named vh2 under /scheduler with AddChild. The output's Handler should then have the name "vh2". A short comment in the test explains this ordering. No production code changes; I also import the Profile.Model namespace so ProfileModel resolves.